Redoing a sub-object selection goes wrong once any selected edge, vertex or face has been given a new id. The stored points are matched to ids by position. After an id is replaced, the selection's order and the stored points' order drift apart. The next redo then checks each element against another element's point and may resolve the selection to the wrong elements. Each stored point should stay with its own element across any number of undo/redo cycles, so that repeated redos always restore the selection the user actually made.

When the command is redone, the edge, vertex and face branches each walk `GetSelectedIds()` and pair entry `n` with `PointOnSelection[n]`. If the id still maps to an element whose midpoint, position or face point lies within `PolyBrep.Tolerance` of that point, the id is kept. Otherwise the point is solved against the mesh, and the old id is swapped for the found element's `UniqueId` with `Selection.Selection.Remove(oldId)` followed by `Selection.Selection.Add(poly.UniqueId)`. `PointOnSelection` itself is never touched, though.

That is the cause. Removing one id and adding another almost certainly doesn't put the new id back in the old slot. The set probably appends it or reorders its contents. On the first redo the pairing is still right, because the loop works on the id list it read before making any swaps. On the next redo, `GetSelectedIds()` returns the new order while `PointOnSelection` keeps the old one, so index `n` points at a different element's point. The tolerance check then fails for elements that were fine, or a solve runs against the wrong location. The result can be the wrong element or an assertion failure.

I could try to insert the new id at the same position. The selection API probably doesn't support positional insertion, and the order the selection reports is the only thing the next redo relies on anyway. So my plan is to record each point by id as I go. Every old id gets its point from the start. When a replacement happens, the new `UniqueId` gets the same point. After the loop, I rebuild `PointOnSelection` by walking `Selection.GetSelectedIds()` and looking up each id. That way the stored array always follows whatever order the selection actually has. I want this in one small private helper shared by all three branches, so the rule can't drift between them.

Some edge cases. When the match fails and `IwAssert.Fails()` fires, the old id stays in the selection. Its point is already in the map, so the rebuild still finds it. Keeping the old id's entry after it is replaced does no harm, because the rebuild only reads ids that are still selected. If a solved element's id happens to equal another id already in the selection, the map entry is overwritten and the set probably shrinks. That is an oddity that was there before, but I should keep it in mind. The lookup throws if the selection holds an id I never recorded. That happens only if `Selection` and the typed selection (`edgeSel`, `vSel`, `faceSel`) are different objects whose contents differ. I believe they describe the same selection, but I still need to confirm how they are related.

Nothing else has to change in the file beyond a `System.Collections.Generic` using for the dictionary. The face branch also updates `AbsExec.CurrentSelection`, and it doesn't feed the stored points, so it can stay as it is. I should also check whether undo reads `PointOnSelection` and expects the original order. If it does, the new order still lines up with the selection it restores.

A test should select several edges, then several vertices, then several faces, and change the mesh so that at least one, but not all, of the ids get renumbered. It should then undo and redo the selection at least twice. After every redo, each selected element must lie within tolerance of the point recorded for it, and the resolved ids must be the same from one redo to the next. A case where no ids change should leave both the selection and the point order as they were.